In the late-letter capture check, the local holding "is a KehillahEvent card active" is named `late`. That reads as if it were about the late card itself, when it actually tracks a stacked event card. Give it a name that matches what it holds, so the check reads correctly.

After the letter expires and the phase reaches Late, the code scans all RectTransforms for an active object named "KehillahEvent" and stores the result in `late`. The check "no kehillah card is stacked on the late or fail card" then asserts `!late`. Read quickly, that looks like "the late card is not showing", which would contradict the check just above it, which confirms that the late card is showing. The logic is fine and only the name misleads. I'm renaming the local to `eventCardUp`, which fits beside `ToastUp`, the name used for the toast check next to it.

The same cleanup runs across the other capture scripts, such as `hurt2` to `stillHurt` and `mended` to `unmended`. This is a pure rename, so behaviour, the check strings and the screenshot name all stay the same. The only thing to confirm is that the capture still compiles and produces the same pass/fail results.